Each bridge class in the gemini_uwp_bridge projection gets its interface IID from a different place. Some come from helpers with unclear names that return strings, others from per-class constants or ad hoc helper classes, and every marshal or QueryInterface call parses a new Guid. Give all classes one consistent, readable source for these interface IDs.

In the ABI marshaler for LayerSelectionBridge, CreateMarshaler and CreateMarshaler2 each build `new global::System.Guid(wt.das())` on every call. It is unclear what `wt.das()` returns. I can't easily tell it is the LayerSelectionBridge public non-virtuals IID. The wrapper constructors for the other classes have the same problem with other sources: ProjectionIIDs, InterfaceIds, BridgeInterfaceIIDs, per-ABI `IID` strings, and short helpers like `wy.cuv()` and `wt.dfw()`. These are scattered, and each Guid is parsed from a string at runtime.

I'll point every site at one central `global::ABI.gemini_uwp_bridge.InterfaceIIDs` table of Guid values. Here that means `__ILayerSelectionBridgePublicNonVirtuals`, passed directly to both marshaler calls. The central table has to exist and hold a value for every class that gets switched over. I'll only delete the old helpers after checking that nothing else still calls them. A test should check that each new field equals the Guid the old helper produced, so marshaling and `As` still query the same interface.